The code reaches the shared managers through the verbose generic form Singleton<LevelManager>.instance everywhere, which makes save/load logic and the other scripts noisy to read. Access should read simply as LevelManager.instance, with no change in behaviour, including the shared-reference assignment of the saved lists.

GameSaving copies state in both directions. On load it assigns saveFile.levelUnlocked to the level manager's levelLocked, and the bonus lists go to Inventory.Instance by reference. On save it reads levelLocked back into saving.levelUnlocked. Both spots spell the access as Singleton<LevelManager>.instance. LevelManager probably derives from Singleton<LevelManager>, in the same way Tuto derives from Singleton<Tuto>. If so, the static instance member is inherited and LevelManager.instance refers to the same object. I only change the spelling. I leave the by-reference aliasing alone, because the comment says later changes to the loaded save are meant to show up in game state.

The same rewrite applies across GameManager, TitleScreen, TitleIntro, Tuto and UIDialogueManagerProto, for LevelManager, ProfilManager, TutoManager and Tuto. I still need to confirm that each of those types derives from Singleton<T> so the shorter form compiles. A save/load round trip test should show that levelUnlocked and the bonus lists keep their values.